After the text-to-speech reading plays all the way through, pressing play again does not start over from the first sentence. It resumes near the end instead. A finished reading should restart from the beginning on the next play, while a pause should still resume where it left off.

Right now the playback loop starts at lastplayedindex and runs to Playtext.Count. It sets lastplayedindex = i only after each sentence finishes, so a pause resumes at the last completed sentence. When the loop ends normally, though, lastplayedindex is still the final sentence's index. The next play then speaks only that last sentence and nothing before it. I could reset the index in the play handler or in the stop handler, but those paths also run after a pause or cancel, where resuming must keep working. The one place that means "every sentence was spoken" is right after the loop exits without a cancellation exception. So I reset lastplayedindex to 0 there, and I extend the comment to say so.

A cancellation during SpeakAsync probably throws into the catch block, so the reset is skipped and the resume behaviour stays as it is. The test should play a text to the end, stop, press play again, and check that the speech from that point contains the sentences in order, Saturn, Rahu, Ketu, starting from the first one.